Walking a scene hierarchy that has parents with many children is slow. For every child, the count of same-named siblings is worked out again by scanning all siblings, so a parent with many children costs quadratic time. Paths should come out exactly as they do now, only faster.

In Walk, each child's path segment gets a "#n" suffix when its name occurs more than once among its siblings. To decide that, the loop scans every sibling of each child and counts matching names in `same`. With n children that is n² name comparisons per parent, which adds up on flat hierarchies with many children. The `seen` dictionary already gives the running index, so only the total per name is missing.

I'll compute totals once in a pass over `parent` before the main loop, keyed by name, then check `total[name] > 1` in place of the inner scan. This is two linear passes instead of a nested one, and the output stays identical: a uniquely named child has no suffix, and duplicates get "#1", "#2" in iteration order. The totals count inactive children too, just as the old inner loop did, because the activeSelf skip comes after the path is built. A test should cover a parent with repeated names that include an inactive sibling and assert that the paths match the previous behaviour.